Tidy the tree-control message handlers so they stop doing redundant work and casts. The registration handler reads the tree handle twice, once for the map key and once for the reply. The add-row and get-tag handlers also cast values that already have the needed types. Behaviour and the wire format must stay exactly the same. The goal is only code that is easier to read and harder to get subtly wrong.

The registration handler stores `tree.GetHandle()` cast to UInt64 in `handle` and writes that value back to the caller. It then calls `GetHandle()` a second time to build the `_trees` key, and a comment explains that the two reads must agree. That dependency is pointless. Using `handle` as the key guarantees that the reply and the key are the same value, so the comment can go. The other comment, about a duplicate handle replacing the first entry and leaving the first control subscribed, stays because that behaviour does not change.

In `AddRow`, the value from `InputParametersEx.ReadRow` is cast to `_RowInfo` before it goes to `AddNodeEx`. In `GetNodeTag`, the result of `GetNodeTag(row)` is cast to IntPtr before `ToInt64`. I'm dropping both casts. This assumes `AddNodeEx` accepts a RowInfo and `GetNodeTag` already returns IntPtr. Both are probably true, but I need to check the signatures. If `_RowInfo` is a distinct type with a conversion, removing the cast could pick a different overload or fail to compile. The same kind of local cleanup is happening in nearby handlers: inline declarations, `out` variables, and the shortened `List<int>` name. A test should confirm that the reply from registering a tree equals the key later used to find it, that `AddRow` still returns the row id, and that `GetNodeTag` still writes the same 64-bit tag.